The database builder's report and data import calls no longer match the import helpers. Reports are loaded from "Reports.xlsx" without saying which resource folder they come from. The system-level refresh still asks for old "overwrite existing" behaviour by parameter names that no longer fit what the helpers mean. I want both the initial build and the system refresh to import reports and system data the way the helpers now expect. The refresh should still force system-owned objects to update. The file also has using directives it no longer needs, and those should be cleaned up.

Right now the builder calls ImportReportsFromEmbeddedResource(assembly, "Reports.xlsx") in the initial build. In the system refresh it calls the same method with iscOverwriteExisting: true, and it calls ImportDataFromEmbeddedResource(assembly, "SystemData_General.xlsx", overwriteExistingRows: true). The helpers now probably take a separate folder argument for reports and a single forceSystemObjects switch in place of the two overwrite flags, so these calls fall out of step. I'll pass "Reports" as the folder next to the workbook name in both places. In the refresh, the named flags become forceSystemObjects: true for both the reports and the system data import. The intent stays the same: the refresh pushes system-owned objects over what is already in the database. I'm keeping named arguments on the boolean so the call reads clearly, and not passing it by position. The initial-build calls leave the flag unset, and so does the InitData_General import, so those keep the default.

The usings for Tools.Automation and BusinessModelling.SystemService no longer appear to be needed, so I'll drop them, but I still need to confirm that nothing else in the file relies on them. Other call sites of these import helpers probably need the same adjustment and need a look. A test should check two things. First, the initial build imports reports from the "Reports" folder without forcing. Second, the refresh overwrites existing system reports and system data rows, which catches any mix-up in the flag.